Picking a launcher tile in the media picker opens the wrong follow-up dialog, or nothing, because the catalog's launcher tag is returned as though it were the media type code. Each tile should open the dialog for its own source type, and a tile whose source the program lacks should open nothing.

Right now the picker path returns `LauncherEntry.LauncherTag` directly to the caller as the media type to launch. The catalog assigns those tags on its own scheme: they are stable keys that become entry Ids and must match the cases in `MediaSearchSynonyms.forLauncher`. So they can't simply be renumbered to equal the type codes. Renumbering would change Ids and break the synonym matching. Translating at the single point where the tag leaves the picker is the smaller, safer change.

In `selectMedia` I map tag 0 to 0, tag 1 to 1 and tag 10 to 7. Any other tag returns -1, which the caller already treats as "nothing opened". I also need to update the comment in `buildLaunchers` so it says that the tag is a key that `selectMedia` translates, not the type code itself. Tests should cover each mapped tag plus an unmapped one returning -1.